When a newer app version is required, players need a clear in-game prompt telling them an update is available. On iOS the description should use its own text. Both choices in the prompt should send the player to the store, and any other open modals should close first. When a player answers the rate-my-app dialog, the answer should be reported to the server and the dialog should not come back. Alliance and leaderboard update notifications should each be declared only once across the game manager.

I want an update prompt that reuses the existing generalModalWithConfirmation rather than a platform-native dialog. That keeps the look and localization consistent. I set isUpdateVersionPopUpVisible so other flows know the prompt is up. I call UnBlockUI, because the prompt may open while a request is still blocking input, and then UIModal.Instance.HideAll() so nothing stacks on top of it. The message is ScriptLocalization.UpdateAvailableDescriptioniOS on RuntimePlatform.IPhonePlayer and UpdateAvailableDescription everywhere else. Confirm and cancel both call OpenUpdateUrl, and CustomizeButtons gives both the UpdateAvailableOk label. The player can't dismiss the prompt without going to the store, which is what a required update needs.

For the rate dialog I need a callback that takes an MNDialogResult. It clears shouldShowRateMyApp first, so the dialog isn't offered again even if reporting fails. It then starts a coroutine that passes result.ToString() to m_RequestManager.TrackRateMyApp. The response is deliberately ignored, because this is fire-and-forget tracking and shouldn't disturb the player. The UnityEngine.Analytics import looks unused here, so I'm dropping it.

The static events UpdateAlliance and UpdateLeaderboardDetails are probably declared in another GameManager partial now. Declaring them twice in one partial class won't compile, so I'm removing them from the GetAlliance and GetLeaderboard regions. I still need to confirm where they end up, since UIAllianceProfile subscribes to GameManager.UpdateAlliance. Tests should pin down four things: both buttons route to the store URL, the iOS text is picked only on iPhone, shouldShowRateMyApp is false after any dialog result, and the result string reaches the tracking request.